The catch blocks across the PdfOfficeConvert converters log failures with redundant code. They call ToString() on an exception message that is already a string. Some also add a null-coalescing fallback that can never apply, and a few empty catches declare exception variables that are never used. This creates compiler warnings and clutter. The logging and the -1 failure return should behave exactly as they do now.

In this file, five catch blocks each catch Exception, pass e.Message.ToString() to JxLog.LogPrint with JxLog.LogType.JX_FAIL, and return -1. Exception.Message is already a string, so calling ToString() on it does nothing useful. Elsewhere in the project the same pattern appears as ex.Message.ToString() ?? "", where the coalescing can never change the value because ToString() on a string does not return null. I will pass e.Message directly everywhere. I am not adding a null guard, because the old code did not guard either, and Message normally holds text. The failure contract stays the same: log the message, then return -1.

The same cleanup belongs in the sibling converters. There, empty catch (Exception ex) or catch (Exception e) blocks never use their variable. These include the one around pdf.Decrypt(), which deliberately ignores the error. Those blocks become catch (Exception), which removes the unused-variable warnings without changing the swallow behaviour. Other files probably repeat the pattern and need a look too. A test should pin down that a forced failure still returns -1 and logs the exception's message unchanged.